Manager tree nodes choose their icons through several different enum-like types, such as PngImageIndex, MenuIcon.MenuIconSet, ImageIndexes, ManagerImage, ImgIndex and Enumerations.ImageKey. This makes icon choice inconsistent and hard to follow. Every ManagerCustomTreeNode should take its icon from one shared image index so the tree's icons stay coherent and easy to maintain.

In RenvonixAssembly, the manager node for an assembly is built with PngImageIndex.Assembly. When the assembly is not Visible, both ImageIndex and SelectedImageIndex are switched to PngImageIndex.AssemblyInvisible. The other node builders each use their own type: GeometryAssembly uses MenuIcon.MenuIconSet.Assembly, Table uses ImageIndexes.PartImage, spVelocity uses ImageLists.BridadorTreeControl.Velocities, and so on. Nothing ties these separate types to the image list the tree actually uses. So I'm moving every call site to the single ImageIndex type, and here that means ImageIndex.Assembly and ImageIndex.AssemblyInvisible.

Renaming in place beats adding aliases, because aliases would keep the scattered types alive. I have to check that ImageIndex defines every member the callers need, including AssemblyInvisible, and that its values match the current image list order. Otherwise icons shift without any error. GeometryAssembly still sets the hard-coded 89 for invisible nodes, which is worth a look. A test should check that a visible assembly gets the Assembly icon and a hidden one gets AssemblyInvisible for both image indices.